The custom form chrome in this WinForms window leaks GDI resources. Every time the rounded button, the corner panel or the logo is reshaped, a new Region replaces the old one and the old one is never released. The GraphicsPath used to build each shape is also left undisposed. Every border panel's Paint handler creates a fresh Pen on each repaint and never frees it. Over a long session, or with frequent resizing and repainting, the GDI handle count keeps climbing. This should be fixed so that these painting and reshaping paths release everything they create.

Right now the shaping code builds a GraphicsPath, for example roundedButtonGraphics in the button setup, region in panelCorner_Paint, and the logo path assigned to pictureBoxLogo. It wraps the path in a new Region and assigns that to the control's Region property. Two things leak here. The path itself is never disposed. The Region that was previously on the control is dropped without being disposed. Setting Control.Region does not, as far as I know, dispose the prior region, so each reshape orphans one native region handle. panelCorner_Paint is the worst case because it reassigns the region on every paint.

The Paint handlers for the bottom, corner, top, right and left panels each allocate one or two Pens, such as pen, lightPen and darkPen, with colours from Module1.MixColor. None of them are disposed. Paint fires often, so these allocations pile up until finalization catches up, if it does.

For the old region I plan to capture base.Region or the control's Region in a using block, then assign the new Region inside it. The old one gets disposed right after the control stops referencing it. If the control had no region yet, the captured value is null and the using block simply skips disposal. I considered disposing the old region before assigning the new one, but that would briefly leave the control pointing at a disposed region. Capturing first and disposing after the swap avoids that. After the new Region is constructed I can dispose the path, because the Region copies the path data.

For the pens, I am calling Dispose at the end of each handler rather than converting them to using blocks. That keeps the edits small and matches how the handlers are already structured. The catch is that an exception mid-draw would skip the Dispose. That is acceptable for simple drawing calls, though using blocks would be sturdier if someone wants to tighten it later. I must not dispose e.Graphics or the local graphics variable taken from the event args, since the framework owns those. I also need to check for any other brushes or pens in these handlers that I might miss.

To test this, open the form and repeatedly resize it and force repaints, for example by invalidating the panels in a loop. Then confirm that the process's GDI object count stays flat instead of growing. Visually, the rounded corners, the border lines and the logo clip should look unchanged.